Opening the index when its file does not yet exist fails. `OpenIndex` is supposed to load an existing index file or start a fresh one. In practice, a first-time open with no index file on disk is treated as if a file were already there, so a new index never gets properly initialized. I want `OpenIndex` to start a fresh index when none is on disk and to load the existing one otherwise. The same lazy "open the index object if not open yet" step is also copied across several methods and should behave the same everywhere.

`OpenIndex` builds a `FileStream` on `HPX_file` with `FileMode.OpenOrCreate` and only then asks `System.IO.File.Exists` whether the file is there. `OpenOrCreate` has already created the file by that point, so the check is always true. `BplusTreeLong.SetupFromExistingStream` is therefore called even on a brand-new, empty file. The else branch, which presumably initializes a new tree, can never run. That explains why a first-time open goes wrong while reopening an index that was set up earlier seems fine.

The fix is to check for the file before the stream exists. I record `File.Exists(HPX_file)` in a local before constructing the `FileStream`, then branch on that local. I keep `OpenOrCreate` because the new-tree path still needs a writable stream on a freshly created file. Switching to separate `FileMode.Open` and `FileMode.CreateNew` calls would only duplicate the stream setup for no gain. Catching an exception from `SetupFromExistingStream` and falling back would hide real corruption in an existing file. A check taken before the open states the intent directly.

While I'm in this file, I'm also tidying the repeated block "if `idxobject` is null, create `new idx(HPX_file)`". It appears in both append paths, `loop_for_key`, the method that walks `IndexTree.FirstKey()` to fill `arrReturn`, and `seek`. I'm moving it into one private helper and calling that from each site. Behaviour stays the same: the object is still created lazily, once, and reused afterwards. The point is that any later change to how the index object gets opened happens in one place rather than five. Nothing outside these methods needs to change, though callers that construct `idx` directly elsewhere would still need a look.

A test should point `HPX_file` at a path that does not exist and call `OpenIndex`. It should check that a new tree is set up rather than an attempt to read an empty stream. It should then reopen the same path and confirm the existing-file branch loads what was written. For the refactor, a `seek` or `loop_for_key` on an object whose `idxobject` starts out null should still find keys that were appended earlier.